In the method that writes a BIOS setting through WMI, the local holding the parsed numeric return word is named as if it were a string. This makes the success check on bit 31 misleading to read. The name should match what the value is, with no change in behaviour.

Right now the code passes the "ReturnData" output of the SetValue call on the EvritraBiosAssistant class to uint.Parse and stores it in a local called strRet. That name suggests a string, but the variable is an unsigned integer. It is then masked with 0x80000000 to set CommandStatus. Anyone reading the bit test has to look back to see the type, and the name works against the comment above it, which talks about a returned word. I am renaming it to data, a neutral name for the numeric payload. I am not adding a separate string variable before parsing, because one local is enough.

Nothing else changes. The parse still throws on a non-numeric reply, and the comment says that path returns a failed status. The mask comparison is the same. The variable is only used in this method, so no other code needs editing. Existing tests for CommandStatus on values with and without bit 31 set should still pass.